The check that suggests "đến" flags far too much. Paragraphs with a correct "đến", or words like "đem", get reported, sometimes across several words. Accepting the fix writes the word wrapped in quote marks. Only a standalone "đen" or "đe" should be flagged, and the fix should insert the bare word.

Right now the detection pattern is "đ", then any run of non-punctuation characters, then "ến", "en" or "e". It is greedy, so it matches an already correct "đến", catches "đem", and can stretch from the first "đ" across many words. A sentence like "Gửi đến các đơn vị để xem xét và đem theo hồ sơ" gets reported even though nothing is wrong. The suggested value is also built with literal single quotes, "'đến'". The message then wraps it in quotes a second time, and the fix probably writes those quotes into the document.

I'll anchor both the IsMatch and the Match to a whole word, \bđ(en|e)\b, with IgnoreCase kept on the Match. The "đề nghị" and "đén" skips stay as they are. The three case variants of the suggestion become plain "Đến", "đến" and "ĐẾN", without quotes, because the message already adds its own. The test should pin down three things: the correct sentence yields nothing; "Gửi đen các đơn vị" yields exactly one issue whose code is "đen"; and ApplyFixes reports one fix and leaves "Gửi đến các đơn vị".